Every Catch block in the bMICRTransactionCode business class still wraps and rethrows exceptions through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError for the same job, including classes such as bMinorHead, bDDStock, bFileMaster and bGoldRate. While this class stays on the old helper, failures in loading, saving, listing and the branch cheque-number calls are reported inconsistently with the rest of the layer. It also keeps a dependency on a helper the project is retiring. This class should report errors through the same helper as its siblings, with the same procedure names and module name as today.

Each method in bMICRTransactionCode follows the same pattern. It does its work inside a Try, and in the Catch it does Throw VSTLError(excep, name, g_modName). The name is either a literal like "FillProperties" or "FillRs", or the local PROCEDURE_NAME constant. These are the cases in FillProperties, FillRs, the record-loading function that exits early when nothing is found, InsertUpdateRecord, the Sub that works inside a With block, GetList, GetLastChequeNumberForBranch and UpdateLastChequeNumberForBranch. The other business classes are being switched to LANVOVEXError with the identical argument order (exception, procedure name, module name). So the need here is consistency, plus dropping the old name, not a change in behaviour.

The simplest approach is a one-for-one rename at every call site, keeping the arguments untouched. I could add a local wrapper, or redirect VSTLError to the new helper in a shared module. That would leave this class pointing at a name the rest of the layer no longer uses, and would hide which helper is really called. Since LANVOVEXError takes the same three arguments in the sibling classes, a direct swap needs no adaptation. The Finally blocks that set MyDataFactory or MyDataObject to Nothing stay as they are. The Throw statement still exits through them the same way.

I need to check that every VSTLError call in this file gets converted, not just the ones I remember. A leftover call would still compile while the old helper exists, and would quietly keep the inconsistency. Separately, I should confirm that LANVOVEXError is in scope for this class the same way VSTLError was, probably through the shared base or a common module. I should also check whether anything else in the project still needs VSTLError before that helper goes away. Comments that name the helper, like the summary on g_modName in bDPGRepaymentSchd, should be updated where they exist.

For testing, it is worth forcing a failure in one or two methods, for example FillProperties with an empty table. The test should assert that the rethrown exception is whatever LANVOVEXError produces. It should carry the same procedure name and g_modName as before, and keep the original exception available.